On high-DPI displays the grid picker in the Wellelin designer comes out bigger than it should. Its minimum size is scaled for DPI twice, so above 96 DPI the control grows past its content. The hover highlight's outer outline is also a pixel short, so it does not fully surround the selected cell. Both should look right at any DPI.

In SetControlMinimumSize, HalfSize is already built from DPI-scaled values: GetSizeFromDpiInt(BorderSize) times (SquaresCount + 2), plus SquaresCount times GetSizeFromDpiInt(SquareSize). The code then runs HalfSize through GetSizeFromDpiInt once more for each side of MinimumSize. That scales it twice. At 96 DPI this is probably harmless, since the factor is 1 and the comment's 164 holds. At higher DPI the factor is applied squared. I'll assign HalfSize directly to both sides and update the comment so it no longer says the value is scaled again. SetControlSize and WellelinResetControlsWidth still follow, so whatever depends on MinimumSize should pick up the corrected value. It's worth checking those callers for any compensation for the old oversize.

In the paint loop, BorderRect starts at curX - 1, curY - 1, so it sits one pixel outside the square on the left and top. To sit one pixel outside on the right and bottom as well, it needs to be the scaled square size plus 2, not plus 1. Otherwise the outer outline overlaps the inner SelectedPen outline on those two sides. A test should pin down two things: MinimumSize equals the single-scaled HalfSize at a DPI above 96, and BorderRect is two pixels larger than the square.